The byte-parsing routine that turns received data into Lua tables, and the helper that computes a struct's byte size, are hard to read. Each array case uses its own numbered name (num, num1 through num7, value1, uInt32, int16, ts1 and so on). Some of these names describe the element type rather than what the variable holds. This makes the two methods hard to compare and maintain. I want clear names that say what each value means: the element count, the parsed array or table, and the running byte size. Parsing results and computed sizes must stay exactly the same.

Today the array branches of the parser each declare a count read from ts["length"] and an output array, and fill it from receiveData while advancing start. The names are num, num1 up to num6, and value1, uInt32, int16, uInt16, int64, uInt64. The TableArray branch uses num7 and ts1. GetLuaTableLength adds up its result in num and uses num1 through num5 for the per-case counts. None of these names say what the variable is. Some, like int64, are misleading: that variable holds a double[], not a long. A reader has to work out from context that every numbered variable is the same idea, the element count.

The need is readability, not behavior. Each case is wrapped in its own braces, so every branch is a separate scope. That lets me use one consistent vocabulary across all branches: length for the count and values for the filled array. For TableArray, items is the Lua table of parsed sub-structs. In GetLuaTableLength the accumulator becomes size, because it is a byte size and not a count of fields. That also separates it from the per-case length.

I could go further and merge the numeric array branches into one generic helper driven by element width and a converter. The BitConverter calls and the step sizes of 4, 2 and 8 already suggest that shape. But that changes control flow, and it risks subtle differences in element types and in how start advances. A rename keeps every expression the same apart from identifiers, so the result can be checked line by line. I also leave the loop counters (j, k, l, m, n, i1, i2) alone. They are conventional short indices, and changing them adds noise without making anything clearer.

The main thing to watch is name collisions. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that neither BytesToStruct nor GetLuaTableLength declares length, values, items or size at method level outside the case blocks. A build will catch any clash. The Byte[] branch already uses value, singular, which is distinct from values, so it can keep its name apart from switching its count to length. tb.Length in the loop condition is a property, not a local, so it does not conflict with size or length. Every read of ts["length"], every cast, every Array.Copy argument and every increment of start must stay exactly as it is.

Nothing outside these two methods should need to change. The renamed identifiers are all locals, and the values written into obj[item] and returned from GetLuaTableLength stay the same. Callers in Lua probably rely only on the table keys and the returned integer, and neither of those is touched.

A test should pin down that behavior is unchanged. Build a struct description with one field of each kind: Byte[], the signed and unsigned 16-, 32- and 64-bit arrays, a nested Table and a TableArray. Parse a known byte buffer through it and assert on each element value, and check that start advances so later fields line up. Separately, assert that GetLuaTableLength returns the expected byte total for the same description, including the length-times-width terms and a TableArray whose size is the sub-table size times its count.